The "system language" entry in the language menu does nothing when clicked; it should switch the interface to the operating system's language. At startup, falling back to the system language also works only when a language id exactly equals the uppercase two-letter culture code (for example "EN"), so ids carrying more than that are missed. Both paths should find the matching language consistently.

Right now `menuItem_language_system` has an empty body, so choosing it changes nothing. In `Window_Loaded` the language id comes from the registry or, failing that, from `CurrentCulture.TwoLetterISOLanguageName.ToUpper()`. It is then compared with `Equals` against each entry of `LocalizationManager.GetLanguageIds()`. A two-letter code like "EN" therefore never matches an id that is longer or differently cased, and the system fallback silently keeps the default language. I'll factor the matching into one helper, called by both the menu handler and startup, rather than copying the loop into the handler. The helper accepts an id that equals the language id exactly, or whose first two characters uppercased equal it. The exact test still covers a full id restored from the registry, and the prefix test covers the culture fallback.

There are edge cases. `Substring(0, 2)` throws if any id is shorter than two characters, so the real id set needs a check. The loop doesn't stop at the first hit, so when several ids share a prefix, `SetLanguage` runs for each and the last one in `GetLanguageIds` order takes effect. When nothing matches, the current language stays. I also need to check whether `SetLanguage` persists the choice to the registry, so that picking the system language survives a restart. Tests should cover an exact id, a two-letter prefix match for a longer id, and no match leaving the language unchanged.